When a bound value ends up going to Visibility, the converter throws if its base comparison returns anything other than a bool, such as an unset or null result. The binding breaks instead of showing the element. A non-bool result should count as no match and give DefaultVisibility.

When targetType is Visibility, the converter asks base.Convert for a typeof(bool) answer and unboxes the result straight to bool. The existing comment admits the cast assumes the base always returns a bool. If the base returns something else, the unboxing throws an InvalidCastException, or a NullReferenceException for null, out of Convert. Other parts of this converter already pass back DependencyProperty.UnsetValue, so the base class probably can too. In that case the binding errors out instead of falling back.

I will keep the base result as an object. Only a boxed true counts as a match, and every other result counts as false. That sends unset, null or any other type to DefaultVisibility, and a match still yields SelectVisibility. I am not returning UnsetValue for the Visibility path, because what is wanted is a defined visibility and not a fallback. Tests should cover true, false, null and UnsetValue coming back from the base, and check that each gives the right Visibility without throwing.